The eBay listing import has to book the stock of an imported listing as an incoming goods receipt ("Zulauf") on a storage location. It has to attach the document as a comment, the session, and the sale price as the unit price. Today the only way to do this is a long call with many positional arguments. That call is easy to get wrong and hard to read at the call site. A short, named way to do this booking is wanted.

The existing erzeugeWareneingang takes a long positional parameter list. It covers the article, quantity, storage location, load unit, comment, session, several prices, platform and bill-of-materials flags, a factor and the booking type. The new eBay listing import only needs the article, quantity, storage location, load unit, document number, session and sale price, booked as Zulauf. If the controller spelled out every null, zero and false itself, it would be fragile and would hide which values actually matter. So I add an overload whose optional belegNr, sessionId and fVkNetto_orig use the names the import uses. It forwards to the full method and fixes the rest: null, zeros, an empty string, false/false, factor 1 and cylatroBuchungsartBase.Buchungsart.Zulauf.

The risk is overload ambiguity. A call with only the four required arguments could now match both methods. I still need to check the long method's parameter list and the existing callers, and whether the positional order I forward matches it exactly. A test should book a quantity through the overload. It should check that the created cylatroWarenlagereingang has booking type Zulauf, the document as comment, the session, and fVkNetto_orig as the unit price.